An m2m transformation that is called with bool or int arguments, or that has no rule producing its return type, does not behave properly. When parameters fail to resolve or no main rule exists, the failure is not reported clearly and the calling transformation run does not fail. Some failure paths also leave interpreter state behind. Such a run should fail with a clear message, for example "Transformation NoMain() has no rule producing Card.", and leave the interpreter clean. Bool and int arguments should be accepted, and rules that compare references with null should work.

In the m2m Execute entry point, DeepLevel is incremented and scopes are opened before anything else. ResolveFormalParameters runs before the try/finally, so when it fails the method returns null and leaves the scopes open and DeepLevel raised. SelectMainRule can return null. ExecuteRule then throws, and both catch blocks read rule.Span to log it, which itself throws on a null rule. Even when logging works, the catches only log, so the caller never learns the transformation failed and its run can still report success.

I will move parameter resolution, main-rule selection and BuildParametersForRule into the try. A missing rule or unresolvable parameters becomes a TrxRuntimeException with a specific message naming the transformation, and for a missing rule also the return type's full text. The TrxRuntimeException catch logs and rethrows. The generic catch wraps the exception in a TrxRuntimeException so callers only handle one type. Logging falls back to Trx.Span when rule is null. I want the finally to restore DeepLevel to a value saved on entry, not just decrement it, so it comes out right however the method exits. Parameter type checking relies on ValueIsAsignable, so I still need to check that it accepts bool and numeric values against bool and int formal parameters. Otherwise calls like ToPerson(a, true, 2) are rejected.

The test should cover the whole path. One transformation takes an Emp plus bool and int parameters. A Person rule builds a nested Card rule through the plain rule names, and sets Rank depending on whether Boss is null or not null. Ann must get "sub" and Dana "top". A second transformation whose return type Card has no producing rule must validate, fail on Execute, and log the exact message "Transformation NoMain() has no rule producing Card.".